The Discovery class in the peer network code cannot be set up as things are. Nothing fills in its name, type, domain, port, delegate, DNS-SD service, event manager or resolve bookkeeping. Browsing and publishing refer to attaching and detaching event handlers, but that hookup is not in place. Each resolve also builds its resolver through a hard-coded CLSID lookup instead of creating the service type directly. I want Discovery to be constructible with a name, type, domain, port and delegate, to attach each handler exactly once, and to create resolvers the ordinary way, so browsing, resolving and publishing actually work.

Right now the class has its fields and the browse, resolve and publish logic, but nothing populates that state. service, eventManager, resolvingServices, resolveRetries, resolveTask, resolveCancelSource, resolveSignal and resolveContext are used throughout and are never assigned. The browse summary says that when the browse call throws, the searching flag and the event hookup are rolled back. That rollback probably depends on register and unregister routines that don't exist yet. Resolve stops any earlier resolver and then builds a new one with Activator.CreateInstance on a type looked up by a GUID. The field is already typed DNSSDService, so that indirection gains nothing and is harder to read.

I'll add an internal constructor that takes name, type, domain, port and an IDiscoveryDelegate. It sets the public properties and creates the DNSSDService and DNSSDEventManager, plus the two dictionaries keyed by service name. For resolves it creates a QueuedTaskScheduler over TaskScheduler.Default with a concurrency level of 1, so resolve work runs one item at a time. That matches the rule that only one resolve is kept in flight. It also creates a TaskCancellationSource, a ManualResetEvent that starts unsignalled, and a ContextHelper. The scheduler is new shared code that runs tasks on a target scheduler and never runs more than the given level at once, which is why it suits this use. The constructor stays internal because Discovery is created from inside the library.

For events I'll write four small methods. RegisterBrowserEvents attaches ServiceFound, ServiceLost, ServiceResolved, QueryRecordAnswered and OperationFailed. Resolving shares the same eventManager, so the resolve and query events belong with browsing. RegisterPublisherEvents attaches only ServiceRegistered. Each pair is guarded by a bool, browserEventsRegistered or publisherEventsRegistered. A second register is then a no-op, and so is an unregister when nothing is attached. This matters because C# events accept the same handler twice, and that would fire callbacks twice. The guard also makes the rollback path in browse safe to call no matter how far setup got. I'm keeping browser and publisher flags separate because a peer can browse and publish at the same time, and stopping one must not detach the other's handlers.

In Resolve I'll replace the CLSID activation with new DNSSDService(). The summary still promises a fresh resolver per resolve, so I'll reword it to drop the mention of a COM instance. The Marshal and Activator usage may leave an unused using, which still needs a look. The callers of the new register and unregister methods in browse, stop and publish also need a check so that each start pairs with a stop.

Testing the DNS-SD side needs the native service, so I'll lean on tests of the shared pieces. The scheduler tests should pin down priority ordering between queues with FIFO order inside each queue, and that no more tasks run than the concurrency level. For Discovery itself, a worthwhile check is that calling register twice and then unregister once leaves no handler attached.